When a user opens a saved version of an item, the rights check runs against the wrong id, so it does not test the user's rights on the item the version belongs to. As a result, users can be refused or admitted wrongly. Access should depend on the user's rights on the versioned item itself.

The handler loads a version record, `model`, and returns its `Content`. Before that it calls `Permissions.HasPermissionForActionWithException` with `model.Type` and the method's `id`. For type 8 it requires both Design and View, and for every other type it requires Update. The `id` parameter is probably the version's own key, not the id of the item it snapshots. That means the check looks up permissions on some unrelated object of that type. The record already carries `model.ObjectId`, so the fix is to pass `(int)model.ObjectId` in all three calls and keep the actions and the type-8 branch unchanged.

The cast needs a look. If `ObjectId` is nullable, a version without an owner would throw, and I should confirm such rows can't exist. The int-typed overload and `PermissionAction` must also resolve. A test should cover two cases: a user with Edit on the item can read its version, and a user whose only rights are on an item whose id equals the version id is refused.